The script importer's base class calls its line checker and declares its dialogue hook through opaque names. The checker methods are an overloaded `G` and a `Z`, and the script document type is `VC`. Maintainers can't tell which test is which or what the importers write into. The importer code should use the descriptive names for the checker tests and the script data type, with parsing behaviour unchanged.

In this base importer the checker is called as `G(line, ref flag)` in three places and as `G(line)` in two. The base type overloads the name, so a reader cannot tell the word test from the character-line test without looking up the signatures. The extra check when validating a character name goes through `Z`. The abstract `IdentifyDialogue` takes a `VC`. The ref overload is used for the opening-text scan, for collecting `_specialNames`, and for rejecting a candidate character. The single-argument overload marks a possible place and also ends the opening scan. I'll map these onto `ContainsWord(string, ref bool)`, `IsCharacterLine(string)` and `ContainsCharacter(string)`, and change the abstract signature to `ScriptVoxData`. The checker class probably needs matching renames, which I still need to confirm.

Renaming only the call sites isn't enough. Every override of `IdentifyDialogue` has to switch to `ScriptVoxData` or it stops compiling. NR's override also writes through `k_` and `j_`, which become `Action` and `Actions`. Other consumers of the old type, such as the import form and the audio writer, change along with it. I must keep the overloads' semantics exactly, especially which one sets `breakLoop` or `possible`. A regression test should import a known script and compare the opening text, `_startScriptIndex`, the special-name flags, and the dialogue item ranges against the current output.